Clicking rotate right or rotate left on the image component changes the stored rotation angle, but the picture on screen does not turn. Each rotation should immediately show the image at its new orientation, so the control does what the user clicked.

The two rotation handlers only update the rotationAngle field. The right turn adds 90 and the left turn adds 270, each wrapped with % 360, so the value cycles 0, 90, 180, 270. Nothing afterwards re-renders the image with that value. The state is correct, but the view goes stale, and it stays stale until something else happens to redraw it. The fix is to apply the rotation at the end of each handler, right after the angle is updated. I could instead turn rotationAngle into a property whose setter redraws. But both handlers assign the field directly, and other code may write it too, so changing it there would have a wider reach. I use RotateImage after the right turn and ApplyRotation after the left. The names differ, so I still need to check that both render from the current rotationAngle rather than applying an extra 90-degree step.

A test should pin down that the displayed orientation matches rotationAngle after every call. Four right turns should bring the image back to its original orientation. A single left turn from 0 should show 270, not a negative or unrotated image. A left turn followed by a right turn should cancel out visually.